When a friend invite fails after a user confirms it from the view-stats screen, the code handles the result under a name that suggests an invite was sent. The value is really an error message, and it is needlessly wrapped in a format call. The code should say plainly that a returned value means the invite failed and show that message directly. User-visible behaviour should stay the same.

Today the handler awaits InviteFriendByUserIdAsync and stores the result in msgInviteSent. If the result is non-null, it shows it under MsgInviteTitle after passing it through string.Format("{0}", …). The non-null branch is the failure path, so the name reads backwards. Other code in this area is getting similar clarity renames (LICENSE_PREFIX becomes USER_ID_PREFIX, curReadng becomes prevReading), and this fits with them. I am not changing the method's contract, so I only rename the local to inviteError and keep the null check as it is.

The format call does nothing useful here. With a single "{0}" placeholder and one argument it reproduces the string, so I pass the string straight to DisplayAlert. The result is probably already a string, but I still need to confirm the return type of InviteFriendByUserIdAsync. If it isn't a string, dropping the format call would break the build or change the output. The else branch stays untouched. A test would check that a non-null return shows exactly that text and that a null return falls through to the else branch.